The data access layer's tests cover only one happy path: a context that inserts a row and reads it back after commit. Most behaviour the rest of the code relies on is unchecked. That includes the data provider's connect, query, transaction and schema-save operations, and the "Data Provider закрыт" / "Data Provider уже открыт" errors. It also includes how nested contexts share and roll back one transaction, what happens when autoconnect is off, and how primary keys are reserved. I want tests that pin all of this down against the real database, so later refactoring cannot quietly break it.

The test class currently has a single test. It builds a manager through the shared database helper, opens a context, inserts a row, and checks the row after commit. The helper can only build a manager with autoconnect on. It creates tables empty, and it has no way to read the database from outside a running context. That is too thin to test the provider directly or to check transaction boundaries. So the helper needs to change alongside the tests. CreateTable should take seed rows as id, name, delflag triples. A CreateManager overload should take the autoconnect flag. A small scalar reader should open its own provider, run one query and disconnect. Because every test hits one shared database, I also want test parallelization disabled for the assembly.

I am testing against the real provider rather than mocking it, since the existing helper already does this and the behaviour I care about lives in the database: transaction visibility, counters in T_KEYS, and schema reads. The outside scalar reader matters. Reading through the same context would see uncommitted rows, whereas a separate connection shows what has really been committed. It will probably miss uncommitted rows under the default isolation, and that is what the nested-context test depends on.

For the provider itself, the test covers these cases. A second Connect fails with "Data Provider уже открыт". ExecSql with a top count of 2 over three seeded rows returns two rows, and without a top count it returns all three. TableExists distinguishes a present table from an absent one. ExecNonQuery against a missing table raises MPDataProviderException. The test then checks a rollback that undoes a delete and a commit that keeps one. Schema saving gets its own test. GetDirSchema should return an empty table with the right name, three columns and ID as primary key, and UpdateDir should persist two adds, then an edit and a delete. Every public operation on an unconnected provider should fail with exactly "Data Provider закрыт". That includes the IsInTransaction property, which I wrap in a lambda by calling ToString on it.

Contexts carry the subtler rules. In the nested case, disposing the inner context must not commit. The manager must still report a transaction, and an outside read must see zero rows. Only the root commits, and with autoconnect on the connection is closed afterwards. When a nested call fails, the nested context's NeedToRollback becomes true. Trying to set it back to false throws ArgumentOutOfRangeException, so the flag is one-way. The root's own flag stays false, yet the root's insert must still be gone afterwards. With autoconnect off, CreateContext must refuse on a closed connection with the same not-open message. Once the caller connects, a context works, and after it ends the connection stays open with no transaction left.

Key reservation needs care around what the counter tracks. The seeded table holds a row with ID 10, but the T_KEYS counter starts at 0, so the holder hands out 1 and then 2, 3, 4 for a batch of three. A field with no counter, such as NAME, raises MPDataProviderException. After SyncKeys, a context reserves 11. SyncKeys probably aligns the counter with the table's maximum, and that needs a look to confirm. I then force that context to roll back, and the holder's next key must be 12. That shows keys are reserved on their own connection and are not returned by a context rollback.

These tests should fix the exact error texts, the one-way rollback flag, the commit-only-at-root rule, who owns the connection in each autoconnect mode, and the independence of key reservation from context transactions.